Several UI tests repeat the same block of steps to set a manual timezone through the Time settings dialog: untick Auto, pick a zone, optionally tick daylight savings, press OK. Fold these into one shared harness step so the tests read clearly and stay consistent.

Right now each test that needs a manual zone registers a WhenShown<TimeForm> callback. The callback unchecks autoCheckBox, sets timezoneComboBox.SelectedItem, and clicks menuItemOK_Click. The test then clicks menuItemTime_Click on Form1. The Kinshasa test also checks daylightSavingCheckBox. Others, like the Pokhara case here and the Tokyo case, leave it alone. The copies are nearly identical, and any change to the dialog means editing every test.

I'll add one harness method that takes the form, the zone string and a daylight-savings flag. Unlike the copies, it always sets daylightSavingCheckBox, explicitly unchecking it when false. So this test and the Tokyo one now pass false and set DST off on purpose instead of relying on the dialog default. The callback must still be registered before the menu click, or the dialog would be missed. Nothing new needs testing. The existing assertions on the title, messages and timeZone must keep passing after the swap.